Language checks across the Android app compare against a mix of spellings such as `Language.ar`, `Language.AR`, `Language.Arabic` and `Language.EN`. The language enum's members are now `ARABIC` and `ENGLISH`, so these call sites need to match it for the app to build and for RTL handling to keep working.

In this direct-debit adapter, the card-number mask order is decided by `Selfcare.BL.Models.User.BestMatch == Language.ar`, and gravity is set by `Selfcare.Utils.Globals.ActiveLanguage == Language.ar`. Other view holders and activities spell the same value `Language.AR`, `Language.Arabic`, `Language.EN` or `BL.Enum.Language.AR`. I am moving the Arabic and English checks in this file and across the app onto `BL.Enum.Language.ARABIC` and `ENGLISH`, fully qualified so a bare `Language` can't bind to `Selfcare.Droid.Language` instead of the enum.

Here I also switch the first check to read `Selfcare.Utils.Globals.BestMatch`, which other view holders already use. I'm not sure yet whether it always equals the old `User.BestMatch`, so that needs a look. The gravity check keeps reading `ActiveLanguage`, as its comment says, and the substring logic is left as it is. A test should pin the Arabic rendering of "4111111111111234" to "1234•••• •••• •••• " with end gravity. It should also check that English is unchanged.